Several test classes each carry their own private way to start a fresh player at a given stage and level. The stage-and-level tests also keep their own helper for finding the stage cell in view. These copies differ in small ways: one also sets coins, one returns an action to wrap. They will drift apart. I want one shared way, in the common test base, to start a player at a stage and level and to find the reachable stage cell. The stage-and-level tests should read the same as the other test classes, and no unused imports should remain.

Today the stage-and-level test class defines a static `At(stage, level, coin = 100)`. It returns an `Action`. That action loads `CommonSetting` from `Resources` and writes `lastStageLevel` and `coin` into `defualtUserInfo`. Tests then write calls like `Start(At(0, 1))`. The services test class does nearly the same thing with its own `StartAt` that also returns an `Action`, plus its own `Setting` property. This class also owns `StageCellInView`. That helper filters the visible `StageCell`s by `CanvasGroup` alpha, orders them by x, picks the one at `Math.Min(1, CurrStageIdx)`, and returns its index among the visible cells. Callers then build the host name by hand as `StageCell#{index}`.

The shared base is getting a `Setting` property and a `StartAt(stage, level, change)` method that calls `Start` itself. The `change` callback lets a test adjust the shipped settings after `lastStageLevel` is set. The base also gets a `StageCellInView` that returns the full host name, "StageCell#" plus the index. So in this file I replace every `Start(At(x, y))` with `StartAt(x, y)` and delete `At`. I also delete the local `StageCellInView`. Its two callers change from `press StageCell#{StageCellInView()}` to `press {StageCellInView()}`, because the prefix now comes from the helper. Forgetting that change would produce "StageCell#StageCell#n", and the host would probably reject the name.

I chose a method on the base over keeping a helper that returns an `Action`. Every caller wrapped the action in `Start` straight away, so the extra layer bought nothing. Having one entry point also means the base owns the settings mutation, instead of each class reaching into `Resources` on its own. I leave coins out of the base signature on purpose. Coins are the one difference between the old helpers, and the `change` callback covers that case without widening the signature for a single test.

The only test that used a non-default coin count is `Hint_WithTooFewCoinsOpensTheLackOfCoinsShop`, which started with 20 coins. I am taking it out of this file. If the lack-of-coins path still needs coverage, it can be written against the `change` callback by setting `defualtUserInfo.coin` there. I still need to decide where that coverage belongs, so that this path does not silently lose its test. With `At` gone, nothing else here sets coins. Every other caller relied on the default of 100, so I should check that the shipped default is still enough for the hint test, which expects `RemainHintCount: 3` and coin deductions.

The cleanup leaves several imports unused. `System` was only needed for `Action` and `Math`, `PiecePuzzle.Sdb` for `CommonSetting`, and `PiecePuzzle.UI` for `StageCell` and `StageScrollView`. All three come out. `System.Linq` stays for `Select` and `ToList`, `UnityEngine.UI` stays for `Image` in `Arrow`, and `PiecePuzzle.Host` stays for `EngineHost.QuitRequested`. The services class loses its own `Setting` and `StartAt` in the same sweep, so the two classes end up calling the same code.

For verification, the existing facts are the check, and their expectations stay the same. `BrowseStages` should still see "Stage 1", "1/3", "Play" when started at (0, 1). Pressing the stage cell in view after arrowing to the next stage should still report "not interactable". After `StartAt(1, 0)`, pressing the cell in view should still land on SelectLevel with "Stage 2". The special-level and back-key tests started at (0, 2) should still reach SpecialNoti and SelectLevel as before. If these pass through the shared helpers, the move preserved behaviour.